When `AddSystemRoute` fails partway, for example when netlink returns an error code or the copy into unmanaged memory throws, the unmanaged buffer is not freed even if the caller asked for deallocation. Memory should be released on every path, success or failure, whenever `deallocUnmanagedMemory` is true.

Right now `AddSystemRoute` allocates `routePtr` with `Marshal.AllocHGlobal`, copies the payload in and calls through the wrapper. It frees the buffer only at the end of the happy path, just before `return true`. If the return code is non-zero, the "Could not create a route. Netlink error code" exception is raised inside the try. The catch block then logs and returns false, so the free is skipped. The same happens if `Marshal.Copy` or the wrapper call throws. Repeated failed route additions therefore leak unmanaged memory.

I'll declare `routePtr` outside the try, initialised to `IntPtr.Zero`, and do the conditional free in a finally block. This is better than duplicating the free in the catch, because it covers every exit in one place. If the allocation itself throws, the pointer is still zero, and `FreeHGlobal(IntPtr.Zero)` does nothing, so no guard is needed. Return values and logging stay the same. A test should check that the buffer is released when the wrapper reports an error code and when it throws. It should also check that nothing is freed when `deallocUnmanagedMemory` is false.